In the connector drawing of a built-up I column, a web doubler plate appears on the wrong side of the column web. Single-side doublers should sit toward the front, offset by half the plate thickness plus the web thickness. When doublers are on both sides, the pair should start from the back plate so both plates land correctly.

GetDrawDoublerOffset builds an RDrawOffset from three values. The first is the horizontal offset from the k distance, taken as -kTop or -kBot depending on m_columnFlangePosition. The third is m_doublerVerticalOffset. The second always has a negative sign, -(Thickness + tw) / 2. With tw = 10 and a plate thickness of 8, that is -9. So a single doubler is always drawn toward the back, when it belongs in front. Just flipping the sign to +9 would break the both-sides case, though. As I understand it, the second plate there is drawn one web plus one plate further on from the first, so the first plate has to begin at the back.

I'll make the sign depend on m_doublerGeometry.Location. For WebDoublerLocation.BothSide it becomes -1, and for anything else +1. The rest of the calculation stays as it is. I'll also update the comment to give the correct example value and explain the both-sides rule. I still need to confirm that the caller really draws the second plate (Thickness + tw) further on. A test should check the single-side result of +9 and the both-sides starting offset of -9 for the sample dimensions.